V2rocket calls ParticleManagement.Instance.newParticle with bare numbers (1 and 2) for the particle type, and for the argument passed after the owner. In one place a trailing comment is the only hint that 1 means the plane explosion. Zeppelin is being cleaned up the same way. V2rocket should state which particle it spawns by name, so readers don't have to decode magic numbers and the two stay in sync.

Right now V2rocket spawns two kinds of particle effect from three calls. When crashing reaches crashinganim it creates an explosion at pos with zero velocity. The smoke trail uses a type that switches to 2 once the rocket has crashed or crashing passes crashingoffset. The kill path creates an explosion drifting at a tenth of the rocket's velocity. Each call passes a literal 1 or 2 twice: once as the particle kind and once as the argument after `this`. Only the kill-path call carries a //PARTICLE_PLANEEXPLOSION comment to explain what 1 means. Zeppelin already names the first argument with PARTICLE_PLANEEXPLOSION and PARTICLE_EXPLOSION, but still passes literals 1 and 0 as its third argument. Both files are drifting toward named constants, and the literals are the odd ones out.

I'll replace 1 with PARTICLE_PLANEEXPLOSION and 2 with PARTICLE_SMOKE in both positions of the V2rocket calls, and drop the now-redundant comment. I also need to confirm those names resolve inside V2rocket, probably via the IKillable interface or a shared constants holder. Their values must stay exactly 1 and 2, or the change stops being a pure rename. The local `type` variable in the smoke call is a separate argument and keeps its current 2-after-crash behaviour. Nothing should behave differently. A check that the constants equal the old literals, plus a run showing explosions and smoke unchanged, covers it.